When a presence mode's friendly name contains spaces, such as "On Track", the generated header's schema enum gets a presence value name that does not match the PRESENCE_ID used by the mode's class (Presence_OnTrack). The two names should line up, so presence IDs resolve consistently in generated code.

AddValues walks the child elements called childName. For each one it stores a PropertyValue under the raw friendlyName attribute, with the number from valueAttribute and the string from stringId. For the presence property, "On Track" is stored verbatim. The class is probably named without spaces through Presence.GetName, and its PRESENCE_ID refers to the spaceless form. The names then disagree, and a spaced name probably isn't even a valid identifier. I could normalise names everywhere values are added, but other callers may rely on the current names. So I'm adding an optional removeSpaces flag that defaults to false and stripping spaces only when it is set. Only the presence call site in the schema builder passes true, with a comment explaining why.

Stripping with Replace(" ", "") only handles plain spaces. Other characters that GetName might treat differently still need a look. The test should use a mode named "On Track" with contextValue 2. It should find class Presence_OnTrack, read its PRESENCE_ID name, and assert that SchemaBase declares that same name with value 2.